Bonus levels, levels 4, 8 and 12 of each location, currently get the same three rune targets t, 2t and 3t as ordinary levels. A bonus level should carry only one rune target, t, with the other two stages marked as unused, so that the results and the map show a single goal alongside the bonus task.

In the static constructor of s_LevelsData every level gets the targets t, 2*t and 3*t. The bonus flag is computed inline as local % 4 == 3 and passed as the second argument of TLevelData. So a bonus level looks like three rune goals plus a bonus task. What I want instead is the bonus task plus a single rune goal. I pull the condition into a local `bonus` and use it twice: once to choose the target array and once as the flag. That keeps the two from drifting apart. For bonus levels the array becomes { t, 0, 0 }, so its length stays at three and code that indexes stages 0 to 2 keeps working.

The edge case is the meaning of 0. Any consumer that compares the rune count against a target would count 0 as already reached. The results screen, the saved task0 flags and the map probably need to skip zero stages, and I still need to check each of them. I update the summary comment to document the 0 convention. A test should pin down that a bonus level's results list only the first stage as earned.